Text made bolder with DecoratedFont inside a form XObject does not come back to normal filling afterwards. The font strokes its glyphs to thicken them, but when the form has no known text render mode, what it puts back is not fill mode 0. Any text drawn later in the same form is then not painted as it should be. After boldened text, later text should be filled again.

DecoratedFont reads output.State.Text.RenderMode so it can put that mode back once it has stroked the text. When RenderModeSet is false, as in a fresh form whose render mode is unknown, it falls back to PageFlags.Bordered. The bold text itself goes out in render mode 2, and then the restore writes whatever Bordered maps to. That is not 0 Tr, so the content stays in a stroking mode and later text in the form does not paint. PDF starts text in fill mode 0, so when nothing is known, fill is the right thing to assume. The enum member names are unclear to me. The member that should produce 0 here is probably PageFlags.Right, and I need to confirm how it maps to the Tr operand.

The smallest fix is to change only that fallback and leave the path where RenderModeSet is true alone. A page or form that has set a mode explicitly still gets that mode back. I could instead wrap the bold text in q/Q or always emit 0 Tr. But that would override a real mode the caller had set, and it changes more output than needed. The test builds a form with CreatePage, writes "Hi" with a boldened Helvetica DecoratedFont, and reads the stream from CreateFormXObject. It should check that 2 Tr comes before (Hi)Tj and that 0 Tr follows it.